The tower tests cover only building, upgrading and selling a gun tower. Nothing checks that a tower actually shoots and kills an enemy in range, that a build is refused when the player lacks the money, that the sell-price skill changes the refund, that the lightning ability damages only inside its radius and then cools down, or that a landmark's ability charges its cost (with the price skill applied), casts, cools down and becomes ready again. These are core gameplay paths, and they can break silently. They need tests that drive them the way a player does: taps on the map and presses on GUI buttons.

Today the test scene builds one object, a placeholder at Spot beside the path, inside `Scene()`. It sets its layer, parent and collider by hand, gives it a `BuildOrder` that offers Gun1, and lists the three gun towers as available. That is enough for build, upgrade and sell. It is not enough for combat, abilities or landmarks. There is no road collider for a lightning tap to land on. The `Abilities` object has no ability in its list. No landmark exists for a tap to select.

I start by extending `Scene()`. I set `roadLayer` in the settings and add a flat "Road" box under the path. I add a `Lightning` under "Abilities" with damage 60, radius 15 and cooldown 20, and it is the only entry in `abilitiesList`. I add a `Landmark_Desert_2_1` at a second point, Mark, on the "Landmark" layer, with a 20 s cooldown and one child `LM_Firewall` costing 50 and lasting 5 s. The hand-built placeholder becomes repetitive once there are four such objects, so I use the `Make(name, setup, components)` pattern the level scene already builds with. I add a small `Box` helper for position plus collider. That keeps each object's setup in one block. I add real components rather than stubs so the game's own code runs on them.

The ability button lives in the GUI, and `UIButton.SimulateClick` alone probably does not route the press the way a finger does. So `Press` moves the simulated mouse to the button's screen point through the GUI camera and then clicks. For that to work the GUI camera in the shared level scene needs a `UIManager` whose `uiCameras` entry points at it with the GUI mask. That is a change outside this file. Driving the landmark menu also probably exposes a wrong mode check in `GUI_BuildMenu`'s button handling, which I need to fix for the landmark test to pass.

For the tests, numbers come from the level: start money 100, a Gun1 costing 70, peasants with 30 health worth 5. The shooting test lets one peasant walk in and checks its health after about a second. The bound is loose, from 30 − 4·5 to 30 − 2·4, because a series is two arrows of 4 or 5 and frame timing may fall either side. It then requires the kill, full player health, money back at 35, and one EnemyDie. The refusal test sets `guntower_sellprice` to 2. With 69 money the preview and Accept must leave no tower and the money untouched. At 70 the build goes through, and selling returns 42, which is 70 × 0.6.

The lightning test spawns two peasants together. It casts on the one furthest along x, checks that one is dead and the other is still at 30, and checks the LightningKill counter. The button stays disabled at 19 s and comes back by 20 s. The landmark test checks that the first click only shows the hint and the second click moves the landmark to Casting. The second click also charges 50, counts GoldSpent and LandmarkUses, and is still Casting at 4.5 s. The state is Cooling by 6 s, because the wall ends on its first check after 5 s, and it must still be Cooling at 24.5 s and Ready a second later.

Edge cases I pin: the exact money boundary, one below the cost refused and the exact cost accepted, both for towers and for the landmark. The landmark's displayed cost with `player_landmarkprice` at 2 is 40 (50 × 0.8). I also check that enemies just outside the lightning radius take no damage. Time checks sit half a second or a second either side of each boundary, so frame granularity cannot flip them.